The core data tests build their own approximation of the Boot scene. They wire up a hand-made manager prefab and an achievement window prefab, with label children named "Title", "Name" and "Coins". So they check a world the game never ships, not the real Boot scene and its manager prefab. One test even skips the initializer and puts only some of the managers on a bare object. I want these tests, and the test that checks the OBB loader reaches Boot, to start from the game's actual registered scenes. A broken Boot scene or window prefab should then fail a test instead of going unnoticed.

Today `CoreDataTests` has three helpers. `ManagerPrefab` makes a "Managers" prefab carrying `ApplicationManager`, `TimeManager`, `ConfigGroup`, `SceneManager` and an `AchievementWindowManager`. Its window template comes from `AchievementWindowPrefab`, which builds a `WindowAchievement` and sets `titleLabel`, `nameLabel` and `coinsLabel` through `Engine.Set` to `TextMesh` children. Those children are made by `Label` with the names "Title", "Name" and "Coins". The boot test drops an `AppInitializator` into `Engine.Build` and injects `managerPrefab`. The achievement test does something different again: it puts four managers (no `ConfigGroup`) on a plain GameObject, with no initializer at all. So the two tests don't even agree with each other on what the boot environment is.

The cause is that the tests own a private copy of the scene wiring. The project can register the real scenes through `Scenes.Register()`, and loading "Boot" through `Application.LoadLevel` gives the genuine initializer and manager prefab. I'll replace the three helpers with a single `Boot()` that registers the scenes, loads "Boot" and runs `Frames(2)`. The two frames match the count the boot test already waited for its managers to come up. I could keep the builders and just tidy them so the two tests share one. But that still tests my copy and not the asset, which is the thing I want to stop.

This has knock-on effects. The boot test can no longer keep a reference to the `AppInitializator` it made. It has to find it with `FindObjectOfType<AppInitializator>()` and assert that the `ApplicationManager` is parented under its transform. The "loaded again" step currently builds a second initializer and waits one frame. It becomes a second `Application.LoadLevel("Boot")` with two frames, so the reload runs through the same path as the first boot. Then `Assert.Single` on `ApplicationManager` really proves the persistent managers survive a scene load.

The achievement test changes in a visible way. The real window prefab's label children are probably named after the fields, so the lookups have to use `transform.Find("nameLabel")` and `"coinsLabel"`, not "Name" and "Coins". I still need to open the prefab and confirm those names before I rely on them. The expected texts "Ricochet I" and "+10" stay as they are, since the rest of that test is unchanged. With the real boot, this test now also gets a `ConfigGroup` and an `AppInitializator` it never had. That could change the analytics events it collects, so I'll look over its later assertions with that in mind.

The OBB test in `AdsAndAndroidTests` has the same problem. It registers a fake "Boot" callback, resets `ObbDowloaderManager.Instance` through `SetStatic`, and hand-adds the component. I'll have it call `Scenes.Register()`, load `Scenes.FirstScene`, and wait two frames. It then checks only that `Application.loadedLevelName` is "Boot". The `booted` flag goes away because the real scene replaces the stub. This assumes the first scene is the one carrying the OBB check, which is worth confirming.

The main edge case is state leaking between tests. Loading the real Boot scene sets singletons and writes PlayerPrefs such as `installTime`. If `EngineTestBase` doesn't reset those, the "managers once" assertion could pass or fail depending on test order. The tests should pin down that Boot really parents the managers under the initializer, that the frame rate is 30, that a `GameTime` exists, and that a reload doesn't duplicate `ApplicationManager`. They should also check that the shipped window prefab shows the tier name and coin reward.